The mesh and hex-grid components are full of casts that do nothing: face corner indices and topology-edge vertex indices are cast to int, and duplicated polylines are cast back to Polyline. This noise makes the code harder to read and draws redundant-cast warnings. The casts should go, and the meshes, vertex trees and hexagon grids must come out exactly as they do now.

When the mesh is split into one mesh per face, each face's vertices come from `vertices` indexed by `baseMesh.Faces[i].A`, `B`, `C` and, for quads, `D`. Each of those indices is cast with `(int)`. The LP tree gets its two entries per edge from `GetTopologyVertices(i)[0]` and `[1]`, and these are cast to int as well. I'm fairly sure the face corners are already int, and the topology-vertex pair probably returns int too, so the casts convert nothing. In the hex-grid code, every `seed[k].Duplicate()` is followed by `as Polyline`. If `Duplicate` on a Polyline already returns a Polyline, that `as` is a no-op that only looks like a type check.

I'll drop the casts and change nothing else. I won't add explicit conversions or helper variables, because the goal is less clutter. Before I remove anything I'll confirm that each member really returns the type the cast names. If one returned a wider type, the build would fail, or overload resolution for `tree.Add` could change. That check is the only real risk. A test should build a mixed triangle/quad mesh and check that every per-face mesh keeps its corner points, in order, and that each LP branch still holds start then end. A second test should check that the hexagon grid produces the same polylines at the same positions for given L1 and Ex.